The custom button misbehaves in several small ways. Single clicks wait a fixed 250 ms before firing, so a user whose system double-click speed differs gets double-clicks split into two single clicks, or a sluggish single click. Icons from images whose DPI isn't 96 are cropped to the wrong size. Clearing the background image on a fresh button can leave it blank. Tapping the button on a touch screen never produces a click. The button should follow the system double-click setting, crop icons in real pixels, always show a default background, and respond to taps like mouse clicks.

The control defers a single click. A left-button up starts ClickTimer, and ClickTimer_Elapsed raises the click only if no double-click has arrived first. The window is hard-coded at 250 ms, which ignores the user's Windows double-click setting. I want the interval to come from GetDoubleClickTime. A NativeMethods class nested in Form1 is referenced for it, and it probably already declares that import, but I should confirm that before relying on it. Querying the system at construction is simpler than adding a setting to the control.

The IconImage setter crops away the left 40 px using value.Width and value.Height. Those are device-independent units. For a bitmap that isn't 96 DPI, they don't match the pixel grid that CroppedBitmap's Int32Rect is measured in, so the rectangle can be too small or run past the image. PixelWidth and PixelHeight are the correct measures. A test should load a high-DPI 120-pixel-wide image and expect an 80-pixel-wide result. Images narrower than 40 px would still fail, and I'm not addressing that here.

When the BackgroundImage property is set to null, the current code assigns DefaultBGImage to the source before checking whether it has been loaded. On a button that never had its default set, the source becomes null. Moving the assignment below the lazy load fixes this. A related gap: the method that loads an icon path into DefaultBGImage fills BaseImageDetails but never records DefaultBaseImageDetails. A later revert to the default would then use stale or empty details. So that method should copy BaseImageDetails into DefaultBaseImageDetails as well. A test can set a custom path, change the background, reset it to null, and check that both the image and the highlight rendering return to the path's image.

For touch, the touch-up handler checks whether the release happened inside the bounds and then calls OnMouseLeftButtonUp(null). That is the framework's virtual method, not the UserControl_MouseLeftButtonUp handler that starts the click timer. As a result, taps probably never register as clicks. I'll call the handler directly with a MouseButtonEventArgs built from Mouse.PrimaryDevice, the touch event's Timestamp, and MouseButton.Left. A test should check that a tap inside the bounds raises one click after the double-click interval, and that a release outside the bounds raises nothing.